The migration test that checks which ledgers get flagged "Name is already available in tally." is unreliable. It compares sheet names to the ledgers already held, and the comparison depends on letter case. So a ledger whose name differs only in capitalisation gives the wrong expectation, and the test fails. The test should treat names the way the import screen evidently does, ignoring case, so it passes consistently. The file also carries using directives it no longer needs.

Right now the test builds `held` from `LedgerDL().GetAllLedgers()` using each ledger's Name exactly as stored. It then asserts that each sheet row has a comment exactly when `held.Contains(n)` is true. The screen probably matches names without regard to case. If it does, a stored ledger whose name differs from a sheet name only in capitalisation still gets a comment on the sheet, while the exact-match `Contains` says it should not. The "Cash" check is separate, and its expected comment text stays the same. I only want the general all-names assertion to mirror the screen's rule.

My fix is to uppercase both sides: map `held` with `ToUpper()`, and call `n.ToUpper()` before `Contains`. Loosening the assertion or dropping it would hide genuine mismatches, so I'm not doing that. I should still check how the import form actually compares names, to confirm that case-insensitive is the right rule. While I'm here, I'll remove the unused `System.Data`, `System.Reflection` and `ClosedXML.Excel` usings.